The chat window builds paths to face images and to the per-user photo cache by joining strings with hard-coded backslashes. On platforms where the directory separator is not a backslash, these paths don't resolve: sent, received and previewed pictures and emoticons are saved or looked up under odd filenames instead of inside the Face and UserPhoto folders. Paths should resolve correctly on every platform the client runs on.

Right now the FACE constant is "Face\" and every place in this form that builds the photo cache path appends "UserPhoto\" to LoginHelper.UserPath. That covers the sent-picture loop, the save-picture handler and the received-transfer handler. UserPath already ends in Path.DirectorySeparatorChar, so the base is portable and only the literal suffixes are Windows-only. Forward slashes are accepted as separators on Windows and are native elsewhere, so changing the literals to "/" is the smallest fix. It keeps the string-concatenation style and the public FACE constant as they are. Rewriting every site with Path.Combine would be cleaner, but it touches more code for the same result.

The same literals turn up in other files: the preview code that looks in UserPhoto and the face-name check that calls GetFullPath. Those need the same treatment. That check compares prefixes with StartsWith after GetFullPath, so I should make sure normalisation still gives a matching prefix. One edge case: when nobody is logged in, UserPath is empty, and "UserPhoto/" then resolves relative to the working directory. A test should check that the resolved photo and face paths land inside the expected directories.